topomap breaks on images shorter than 255 rows and when sm is below 10, including 0: rows land outside the 255 spare rows. Both cases should give a sensible relief. A short image puts every row on row 128, and any sm below 10 behaves like sm 10.

Right now rm is sm/10.0, and the only special case is rm==10.0 becoming 1000. Any sm under 10 gives an rm below 1. Dividing the value shift by that rm pushes it past the 255 spare rows the relief relies on. At sm=0, rm is zero, so the shift probably blows up altogether. kf is (Height−255)/Height, and it goes negative once Height is under 255. Rows are then squeezed backwards below row 128, and the largest shift can probably leave the target rows. I clamp rm at 1.0 and kf at 0. I could reject these inputs or throw instead, but clamping leaves every valid call unchanged. At rm=1 the worst shift is the +127 that the existing comment already budgets for. At kf=0 a short image stacks all its rows on row 128, which is the intended outcome. Height exactly 255 already gives kf 0. I update the comments to explain both floors.

The tests need to pin down both cases. The first is a short image, for example 4 by 100 in a single gray, at sm 10, with its value landing at the row that a fixed 128 base plus the rm=1 shift predicts. The second is a taller image at sm 0, giving the same row as sm 10 would.